The formatting code that colours the year bands is hard to read and maintain. The zoom setter assigns the same value to `worksheetWindowInfo.Zoom` twice in one statement, and the band-length variable has a loud, misleading name (`brojac_dodatnih_GODINA`, "counter of additional years") even though it holds the total band length. The XML import nearby has the same problem with cryptic array names. Please tidy these so the intent is obvious to the next reader. Zoom limits, which rows get shaded and which ranges get the white fill must stay exactly as they are now.

The zoom method clamps `koliko` and then assigns it with `worksheetWindowInfo.Zoom = worksheetWindowInfo.Zoom=koliko;`. That is a chained assignment. It writes the property with `koliko`, then writes the result of that assignment, which is also `koliko`, into the same property again. The second write does nothing useful, and a reader has to stop and check whether it hides some intended read-back. A single `worksheetWindowInfo.Zoom = koliko;` gives the same end state and says what is meant. I am leaving the clamping lines alone. Values above 390 still become 400, and values below 20 still become 10. This is a readability pass, not a change to limits.

In the shading method, the variable is set to 11 plus `_VijekProjekta`, read from "Pomocni sheet1" through `Convert.ToInt32`. The existing comment already explains this. A value of 10 gives 21, so the loop shades offsets 0, 2, 4 and so on up to 20. After the loop, the "Bijela" fill runs from a start row that depends on the same count. The name `brojac_dodatnih_GODINA` suggests it counts only the extra years, and the all-caps part draws the eye for no reason. `brojGodina` reads as "number of years", which fits the loop bound and the row offsets better. It is also consistent with the camel-case style elsewhere. I considered a more literal name such as one containing "band length". I prefer a short name, because the comment right above the declaration already explains the plus 11.

The rename has to reach every use. That means the declaration, the loop condition `i <= brojGodina - 1`, and the five "Bijela" calls on worksheets 1, 3, 4, 7 and 6. Those calls use the offsets 7, 6, 8, 11 and 26, with fixed end rows of 32, 31, 33, 36 and 53. I will keep every offset and bound exactly as it is, because the point of the task is to leave which rows are shaded and which are filled white unchanged. The variable is local, so nothing outside the method should depend on the name. I will still let the compiler confirm that no use is missed.

The XML import gets the same treatment. `crt` holds element names and `low` holds their values, so `imena` and `vrijednosti` describe them honestly. While I am in there, `Convert.ToString(reader.Name)` and `Convert.ToString(reader.Value)` are redundant, because both properties are already strings. Dropping the conversion changes nothing. The index handling, the 200-slot arrays and the swallowed exceptions stay as they are, and so does the lookup of `imena[br]` in the workbook names.

There are a few edge cases to keep in mind, none of which change. If `_VijekProjekta` cannot be converted, `Convert.ToInt32` still throws before any cell is touched. The loop step of 2 still leaves the in-between rows with whatever fill they had. The "Bijela" ranges are still applied after the loop, so where the band and a range overlap, the "Bijela" fill still wins, as it does now. In the zoom path, the same clamped value still lands in `Zoom`, because the property was only ever written with `koliko`.

Since the behaviour must not move, a test should pin the observable results rather than the names. For `_VijekProjekta` equal to 10, worksheet 4 should get the "Plava" colour at rows 8 plus each even offset from 0 through 20, in columns 2 to 7. The "Bijela" ranges should start at the same rows as before, such as 28 on worksheet 1. A zoom request above 390 should still give 400, and one below 20 should still give 10. For the import, a small XML file with a couple of named parameters should still write the same values into the matching named ranges.